Panic buttons 2 and 3 have no preset alert of their own, and none of the three panic buttons can be set off by a keyboard hotkey. An administrator should be able to give each button its own preset alert, turn a global hotkey on per button and choose its key combination. That way a user can raise a panic quickly without reaching the tray menu.

The settings class exposes the panic button's options as read-only application-scoped properties: the API username, the preset alert of button 1, the context menu text and so on. Nothing reads a preset alert for buttons 2 and 3 or any hotkey options. The main form is going to build its panic button from these settings. It copies a preset alert for each button, a hotkey-enabled flag for each button and a default hotkey string for each button, then registers a hotkey for every enabled button. So the settings class needs eight new accessors: PanicButton2PresetAlert, PanicButton3PresetAlert, the three HotKeyEnabled booleans and the three DefaultHotKey strings. I follow the existing pattern of casting this[...], and I keep them application-scoped like their neighbours rather than user-scoped, since an administrator configures them and users don't change them.

The matching entries with defaults still have to go into the settings file and the app config, or the indexer will throw at startup. The tests override values through the indexer. A test should check that clicking the tray item and simulating the hotkey message each send one alert to the server, and that a disabled button sends nothing.